The plot definition control, like several other windows and controls, carries its own copy of the XAML loading routine and load flag in the code-behind. This clashes with the members the XAML build supplies and blocks a clean build. The control should build and load its markup exactly once, as before.

Right now cPlotDefinition declares a private _contentLoaded flag and a public InitializeComponent that implements IComponentConnector.InitializeComponent. That method loads "/Norvetix;component/controls/cplotdefinition.xaml" through Application.LoadComponent only when the flag is false. It carries the GeneratedCode and DebuggerNonUserCode attributes. The XAML markup compile probably emits the same members into its own partial class, so the project ends up with two definitions of the same members. The fix is to delete both from the code-behind and let the generated partial own them. I don't want to keep the hand copy and try to suppress the generated one, because that would break each time the XAML changes its path or handlers. The same cleanup applies to win_PairsPlot_Panel, c_geom and win_Map_World. In those, the Implements clause goes from win_PairsPlot_Panel and win_Map_World, the Connect method from win_Map_World, and _CreateDelegate from c_geom.

The rest of cPlotDefinition stays, including the menu handlers such as MenuItem_Click_4 and the handler that calls Functions.AddProcToDataset. I still need to confirm that the generated partial hooks up those handlers. I should also check that any constructor still calling InitializeComponent resolves to the generated version. A test should show that the control builds, that its markup loads once, and that its menu clicks still reach their handlers.